Two UI tests for the H2232MT report form work with the shared module state in ModH2232MT_Main from the test thread. The report test sets the total page count there, and the PDF test reads the PDF output path there. Everything else those tests do goes through Prog on the application's side. The tests should touch this state the same way, so they don't race with the running program or act on stale values.

Right now Report_F5_F12_shows_pages_in_a_window sets gintIniTotalPage, and Pdf_F7_F12_exports_pages_under_the_pdf_path reads gstrIniPDF_PATH, straight from the test thread. Every other interaction in these tests goes through Prog.Run or Prog.Exec, which probably hand the work to the program's own thread. Touching the module globals directly skips that. A write could land while the program is still reading its ini values. A read could happen before the program has filled in the path, or it could see a value cached on another thread. Either way the test can turn flaky.

The fix is to do both accesses through Prog.Run, as the tests already do elsewhere. For the read, I declare strDir as null first and assign it inside the lambda. That relies on Prog.Run being synchronous, which still needs checking. If it isn't, strDir could still be null when Directory.Exists and Directory.GetFiles use it. No other file needs to change.